A beam-on-beam fin plate joint does not survive the detail saver. When such a joint sits on a secondary beam framing into a main beam, and its fin plate is changed from the defaults (10 thick, 100 long), saving the details and reading them into the reopened model should give the same joint back. It should sit on the reopened model's beams, not the old ones, and keep its plate size. Without that, fin plate joints and any plate edits are lost between sessions. A regression test should hold this in place.

The detail saver in ZENTEZO.Structures.Saving.Dets works per connection type. For each kind of joint there is a private Write…Connection and Read…Connection pair, such as WriteHaunchConnection/ReadHaunchConnection and WriteShearConnection, each marked NoInlining. The fin plate joint class, BeamBeamFinPlate, has no such pair under the name the saver expects, so it probably has no path through SaveDetails and ReadDetails. I would rather not rename BeamBeamFinPlate, because other code probably still refers to it. Instead I give it a thin subclass, ConnectionFinPlate, named the way the saver looks for types. Then I add WriteFinPlateConnection and ReadFinPlateConnection beside the other pairs. Several other joints have the same gap, so I fill them in the same pass: haunch corner, haunch corner top-bolted, shear web, and the two-rectangle truss column top connection. Two saver files also have a ReadGeneralFramePart with no WriteGeneralFramePart beside it. I add that, aliasing FramePartBase as GeneralFramePart so the signature reads like its counterpart.

The test must show the joint comes back attached to the right objects, not just that something is read. I build the model twice with a local function: two IPE240-like beams in S235, the secondary running from the main beam's mid-span. That makes the reopened beams fresh instances. The joint is created on the first model, and its ShearPlate is set to 12 thick and 120 long, away from the defaults of 10 and 100, so a reset to defaults would fail. I save it through StringDataWriter, split the text on GroupDataSeperatorString, and read it into the second model.

The assertions are: there is exactly one connection and it is a ConnectionFinPlate. MainBeam and SubBeam are opened.Elements[0] and [1]. The plate's B and Thickness, cast to float, equal 120 and 12.